When I type "cd " the predictions only offer whatever the shell's completion and the generic history matching produce. They do not suggest folders I have actually worked in before, which are the most likely places I want to go. Typing "cd " should suggest the folders my recorded commands ran in, ranked together with the other predictions.

Right now Oracle.Compute runs the HistoryOracle synchronously, takes its top 5 items as the starting combinedRes, and then queues "Get-CompletionResult" on the host for the shell's completions. The history records each command's target directory, but nothing turns those directories into cd suggestions. I'll add a ChangeDirectoryOracle, built from the same history in the constructor and also asked for 5 items. It returns null when the input isn't a cd command, so I can skip it then. When it does return items, I merge them into combinedRes by descending Probability, the same ordering the rest of the pipeline probably expects. That is simpler than concatenating or bolting a separate source on after the shell task.

Since this stays synchronous, it's ready before the shell query starts. A test should record commands in two folders, query "cd ", and check that "cd <other folder>" appears. It should also check for a "CdOracle:" debug line. The history keeps folders lowercased, so the test's folder name needs to be lowercase to match.